In the filter view, the code that creates and attaches the filter's settings control uses vague local names, `otherContext` and `otherObject`, that hide what they hold. Please rename them so the code reads plainly for the next person, with no change in behaviour.

Right now, when `FilterSettingsControlMappings` is set, the view takes `context.Settings`, passes it to `InstantiateControl`, and, if it gets something back, parents it under `FilterSettingsAnchor` and resets its local scale to one. The names `otherContext` and `otherObject` give no hint that these are the settings context and the settings control. That makes the re-parenting comment and the null check harder to follow than they need to be. I'll rename them to `settingsContext` and `settingsControl`, which match the `FilterSettings...` names around them.

This is a pure rename. The null guards, the `SetParent` call and the scale reset stay exactly as they are. I'm not pulling this into a helper, because the block is short and used once. The color settings class has the same kind of issue: its `Options.Any` lambda names its parameter `colorButton`, and I'll change that to the neutral `option`. No new test is needed. Existing view tests should pass unchanged, as long as the control still ends up under the anchor at unit scale.